The Warlock's pact familiar only comes back after a long rest (sleep). It should come back on a short rest, like Wild Shape, breath weapon and Stone's Endurance. Warlocks should be able to summon the hound again after sitting or resting by a fire, without having to sleep.

The ShortRestFeatures config entry defaults to "wild_shape,breath_weapon,stone_endurance". Any feature not in that list is recovered only on a long rest. The pact_familiar feature is missing from the list, so once a Warlock summons the hound, the use stays spent until sleep. The simplest fix is to append pact_familiar to the default string. The list already exists for this purpose, so I don't need a special case in the rest logic. One edge case: the default only applies where the config value has not already been saved. Existing installs that already have the key keep their old list. Those users would need to add the feature themselves, or the entry would need resetting.

A test should pin down the behaviour. As a Warlock, press the familiar key (Z) and expect the toast "Your familiar answers the pact." Uses left should then be 0. Next, lower ShortRestSeconds to 5, sit for just over that long, and check that one use has come back. Restore the setting afterwards and destroy any familiar the test spawned.